In the favourites channel browser, the search box finds a channel by its own details or by the programme it is airing now. It does not find it by the name of the category it sits in. Typing a group's name, including a custom favourite group's name, should bring up that category's channels. That way users can jump to a whole group by name.

Right now the browser search runs an inline lambda inside Task.Run. It calls ChannelSearch.Filter over prepared.Channels, with the programme index's MatchAt as extraMatch. It then builds the rows with ChannelCategories.Build, passing expanded, exceptions, a FavoriteGroups.Name selector when customGroups is set, and the pinned categories and channels. Nothing in that path checks the query against the category a channel belongs to, so a search for a group name comes back empty. The lambda is already dense, and adding category-name matching inline would make it worse. I'll move the work into a helper, SearchBrowserIndex. It takes the prepared index, programme index, cancellation, query, customGroups, categoryNames, expanded, exceptions, selectedFavorites and the pinned sets.

The caller still has to supply categoryNames and selectedFavorites. I need to check where those come from before this point. The cancellation checks after the await stay as they are, so a newer search still discards a stale result. Tests should cover three cases. A query equal to a category name returns that category's channels. A custom group's name matches through FavoriteGroups.Name. The existing programme-based matches still work. Cancelling mid-search should still throw rather than return partial rows.